When a standard waveform or an equation is generated into a new book, the book window is created hidden, and it stays invisible even after its waveform is loaded. Users then see nothing. Loading a waveform should bring its window into view so the result actually appears.

LoadWaveform shows series p_nWfm and makes it the active waveform. It loads a slot once, or re-shows an already loaded slot with its new data, then calls UpdateCaption and SetCurosrDiff. Nothing in it touches the form's own visibility. A book built for a standard waveform or an equation probably starts hidden, so the data ends up in an invisible window. Every caller would otherwise have to remember to show the form itself. Putting the show at the end of the successful path inside the try covers every caller, and it runs only after the display, caption and cursor difference are set up, so the window never appears half-ready. I guard the call with !this.Visible so that reloading into a book that is already on screen does nothing extra.

I also update the summary to say the window gets shown. A test should load a waveform into a hidden book and check that the form ends up visible. It should also load into a visible book and confirm nothing changes. If loading throws, the catch path leaves the window as it was, and that case is worth checking as well.